When a vehicle with an open weighing is picked, the form pulls its last initial weight. The editor then shows the stored initial weight, but the bound weighing record gets a different value, the raw reading. Saved data can disagree with what the operator saw. Both should carry the same initial weight.

When a vehicle is chosen, the code calls BalancaBLL.GetUltimoPesoInicial and, if a record comes back, sets two things. It sets the PesoInicial of the Balanca bound through bsBalanca from balanca.PesoLeituraInicial. It sets edtPesoInicial.EditValue from balanca.PesoInicial. These are two different fields, so the screen and the bound entity can hold different initial weights. Whatever reads the bound object, such as totals or the save, probably works from a number the user never saw. The fix is to assign balanca.PesoInicial to both. I am not moving the displayed value over to PesoLeituraInicial, because PesoInicial is the field named for this purpose. The else branch stays as it is.

I am also rewording the comment in AtualizarTotais. It says a discount the user types is thrown away. The new wording says the discount editor is hidden and out of the tab order. Before relying on that wording, I still need to check in the designer that edtPesoDesconto really is hidden and out of the tab order.

A test should take a previous weighing whose PesoInicial and PesoLeituraInicial differ and select its vehicle. It should then assert that the bound Balanca.PesoInicial equals edtPesoInicial.EditValue, and that both equal the stored PesoInicial.